DaliCommLayer and the DALI node reading code are full of casts that do nothing. Literal arguments are wrapped in (byte) when sent to CommandSend, and device nodes are cast to NetworkNode before reading Address, NodeInfo, Name or MemorybankType. This makes the commissioning code harder to read. The cleanup should leave the bytes sent on the DALI bus, and the order they go out in, exactly as they are.

In this part of DaliCommLayer, the EnableDeviceType command is sent twice with data 0x00 for a node that is null or a ControlDs. In factory mode, SetSearchAddH is sent, then EnableDeviceType, and then ResetDtr runs. Each literal 0x00 is wrapped in (byte). The command codes need their (byte) cast because they come from the DaliDefaultCommands and DaliSpecialDaliCommands enums. The data argument does not. 0x00 is a constant int that fits in a byte, so C# converts it implicitly to a byte parameter. Dropping the cast therefore gives the same call and the same value, as long as the third parameter of CommandSend is byte and no int overload exists that would win instead. I still need to check that, because the other reader calls CommandSend with the MapStatusCode(78) command argument left as an int.

The same cleanup runs through related code. The NetworkNode casts on DeviceNode go away in DaliNodeReader and elsewhere in DaliCommLayer. That only holds if DeviceNode itself exposes Address, NodeInfo, Name and MemorybankType, and I expect that to be confirmed when the code builds. I also keep the DaliNodeInfo and DaliAddress casts, since those narrow the type. Nothing here changes behaviour, so a test should check that the bytes reaching the comm module, and their order, are the same before and after the cleanup.